The BigQuery-to-Snowflake replacer for EXCEPT/REPLACE operators still calls the old node-copy and visitor APIs. These are the `newName`/`newExceptReplaceFunction` parameters with `ctx` passed first, and the `skipTokens` argument on SkipChildren. It needs to move to the reworked AST copy surface so it builds with the rest of the converters and still renames EXCEPT to EXCLUDE.

Today, when the operator's function name is EXCEPT (compared case-insensitively), the replacer copies the function with `newName` set to the Exclude name. It then copies the operator passing `ctx:` and `newExceptReplaceFunction:`. EnterNode calls `ctx.Visitor.SkipChildren(skipTokens: false)` so other rules don't rewrite the column list inside EXCEPT. The shared AST copy methods are being reworked across the converters. Parameters drop the `new` prefix (`name`, `exceptReplaceFunction`), and the context is passed as `trackerTokenSource`. The other replacers I'm touching already use that form, so this file must follow or it won't compile.

For SkipChildren I'm calling the parameterless form. I'm assuming its default still keeps tokens as `skipTokens: false` did, but that needs a check in the visitor. If it doesn't, trivia or tokens inside the EXCEPT list could be lost. The behaviour itself shouldn't change: EXCEPT becomes EXCLUDE, REPLACE is returned as is, and children stay untouched. A test should convert `SELECT * EXCEPT (a, b)` and `SELECT * REPLACE (...)`, check the keyword output, and check that the column list is unchanged.